When a managed override of `id()` on a plane surface throws, the director callback hands the error to the native side. If that native error call returns normally, the callback then rethrows the managed exception, which goes back into native code. That must not happen. The callback should return a null handle in that case, and it should match the other entity wrappers being brought in line.

Today `SwigDirectorMethodid` in `OdDbPlaneSurface` wraps `OdDbStub.getCPtr(this.id()).Handle` in a lambda with four catch clauses: `OdEdEmptyInput`, `OdEdOtherInput`, `OdError` and a general `Exception`. Each clause passes the exception to `throw_native_OdError` or `throw_native_exception_string` and then ends in `throw;`. The comment above the lambda says it outright: if the native-error call returns, the original exception is rethrown. That contradicts the comment inside the try, which says a managed exception must not cross back into native code. The compiler needs every path of a value-returning lambda to end in a return or a throw, and the rethrow was only there to satisfy it. Ending each catch with `return IntPtr.Zero;` satisfies it just as well and never lets the exception escape. A zero handle is the natural "no object" value for a pointer the native caller receives.

The same edit goes into the sibling wrappers (`OdDbEntity`, `OdDbLeader`, `OdDbCurve`, `OdDbMInsertBlock`, `OdDbPolyFaceMeshVertex`) so all the `id` callbacks behave the same way. I will also reword the explanatory comments that describe the rethrow. The success path stays as it is. A test should override `id()` to throw each of the four caught kinds and check two things: no managed exception leaves the callback, and the native side sees the reported error. It should also confirm that a normal `id()` still returns the stub's real handle.